The text panel's drawing and selection code carries leftover work that does nothing. A gradient brush gets created and disposed on every row draw. A substring region and its bounds get computed and then discarded for each highlight. Four selection-extent locals are set and never read, and a cached row string is fetched but unused. This wastes allocations in hot paths, produces compiler warnings, and misleads readers. It should go, with no change in behaviour.

In the row-drawing routine, a LinearGradientBrush is built from Rec and textColor and then disposed right away. It is never handed to StringDraw or anything else. In the highlight loop, getSubstringRegion is called on the whole visibleText, and GetBounds is called on the resulting Region. That bounds value never reaches DrawHighlightRectangle, which works only from indent, length, row, textFontMSize, TextFontHeight and h.Color. The Region is also never disposed, so each highlighted row leaks a GDI object until finalization. In the mouse-drag selection path, bottommost, bottommostOffset, topmost and topmostOffset are read from Selection but never used afterwards. In the word-lookup path, temp = rowTextCache[row] is dead as well.

I'm deleting these statements outright rather than wiring them in, because nothing downstream needs them. The other dead-code cleanups in this sweep follow the same approach. The one thing to check is side effects. Property getters on Selection and the rowTextCache indexer could in principle do work. I'll confirm that getSubstringRegion has no side effect callers depend on, and probably that the rowTextCache indexer doesn't either. The results should stay identical. A test, or a screenshot comparison, should confirm that rows, highlight rectangles and drag selection (EndingLine clamped at LineCount) look and behave as before. It should also confirm that double-click word finding via findCurrentItem still works.